The network tests check connecting, but nothing checks what happens when the server drops the connection. When the server side closes an accepted socket, the client should report a disconnect to observers. Without a test for this, a silent break in that path would go unnoticed.

The test class already has a Pump helper that waits up to ten seconds for a condition. There are probably connection tests that point ServerSetting at a local listener. I want one more case in the same style. I start a TcpListener on loopback with port 0 and point ServerSetting.ServerIP and ServerPort at whatever port the listener gets. Then I call NetworkMgr.InitNetwork and register processors for MSG_SYSTEM_Connect and MSG_SYSTEM_Disconnect on a NetMsgObserver. After NetworkMgr.ReConnectNet, I accept the client on the listener side and close it right away.

Pump waits until the disconnect flag is set. The test then checks that the connect message also arrived, so a disconnect that happens without a prior connect does not pass. Port 0 avoids clashes with other tests. The observer has to be disabled and the listener stopped in a finally block, so a failure does not leak handlers or sockets into later tests. I am not changing any production code here.